The dashboard layout config exposes its width, height, left and top members in lowercase, which does not match normal .NET naming and stands out next to everything else in the dashboard code. The config type should expose them as Width, Height, Left and Top, and all dashboard code that moves, resizes or positions a card should use those names. Nothing users see should change: cards must still snap and clamp the same way when moved or resized, render at the same place and size, and already saved layouts must still load.

Three places in this file read the config members. The move handler builds a new DashboardItemConfig from config.width and config.height plus the snapped coordinates, Math.Max(0, x / 10 * 10) and the same for y. The resize handler builds one from the snapped size, clamped at 100, plus config.left and config.top. The render path builds the style from config.height, config.width, config.left and config.top through the chained style writers, then adds the z-index. Once the members on DashboardItemConfig become PascalCase, all of these references stop compiling. So the fix here is a straight rename at each use, with the constructor arguments kept in the same order and the snapping math untouched.

I could keep lowercase aliases on the config type so callers keep working, but that leaves two names for the same value, and the point is to have one consistent name. Since every caller is updated at the same time, a plain rename is cleaner. Other dashboard code that builds or reads this config, probably the widget-card rendering in the client, also needs the new names, and I will grep the rest of the project for the old member names.

The risky part is storage. The layout is saved as JSON text using AppHttpClientExtensions.jsonOptions, and member names can decide the JSON keys. I still need to look at whether those options set a camelCase naming policy or case-insensitive reading. If they do not, layouts saved before the rename would no longer bind on load. A test should check that a layout saved with the old lowercase keys still loads with the same values. It should also check that a moved or resized config survives a save and reload unchanged, that a move to x = 127, y = -8 still gives left 120 and top 0, and that the rendered style string is the same as before.